Several methods put a value into a local variable and then return that variable on the very next line, for example the equation lookup and the deflection display strings. This adds clutter for no benefit. I want these to return the expression directly, with exactly the same behavior, so the code reads more cleanly.

The equation lookup calls equations.Find in both branches and stores the result in a local named equation. That local is returned straight away and used nowhere else. The deflection base class does the same thing with _resultString and radios. None of these temporaries is used twice, and none of them helps with debugging or naming. So I can return each expression directly. The Find predicates stay the same: the type-equality check, the cast to SE_DeflectionBase, and the RelativeDeflectionLimit comparison. The interpolated LaTeX strings and the "L/" concatenations also stay character for character the same.

I am not inlining anything else or reworking the cast. The comments about the cast being valid and about the limit formula still apply, so I leave them in place. Other files in the project probably have the same pattern and are worth a look. Because the change does not alter behavior, the existing tests should pass unchanged. If coverage is thin, one test could pin the display string for a known deflection and limit, and another could check that Find still returns null when nothing matches.